CakeAccessRightsViewModel imports namespaces it never uses, including a leftover `Enums` alias for SDK.API.Interfaces.Enums. The unused usings clutter the file, make its real dependencies hard to see, and trigger analyzer warnings. Only what the class actually uses should remain, with behaviour unchanged.

The view model imports Common.UI.Services.Interfaces, Druid.Interfaces, Druid.MVVM.WPF.Navigation, Reporting.AppServices.Interfaces.DTOs and Operations, and SDK.API.Interfaces.Enums. It also declares an `Enums` alias for SDK.API.Interfaces.Enums inside the ED.UI namespace. As far as I can tell, nothing in the class body refers to any of them, which makes them probably leftovers from earlier work. The same tidy-up is going on in other ED.UI files, which are also dropping SDK.API.Interfaces.Enums and Druid.Interfaces imports. I'll keep the Enumerations namespace, which is a separate one, along with the Druid.MVVM.WPF and ExportDocuments usings, since the class depends on them.

The risk is an identifier that quietly resolved through one of these namespaces, such as an extension method or a type that shares its name with one in SDK.API.Interfaces.Enumerations. Extension methods matter most because an unused-using analysis can miss them. I'll build the project and make sure nothing binds differently. No behaviour changes, so a successful compile plus the existing tests is the check.